The display settings panel still depends on the old Candide exception namespace and the Candide.GameState import. Those are being consolidated under the Calratec UI namespaces across the project, so this file should use the shared UI exception type and namespaces and still compile cleanly.

Right now CandideDisplaySettings imports Calratec.CandideUI.Exceptions and Candide.GameState. When Desktop is null in the modal path, it throws CandideUiException with the message "Don't know what to do if we don't have a Desktop to display the modal on". Other UI files are moving to CalratecUiException in Calratec.CalratecUI.Exceptions, for example the multi-item container and the custom graphics window. This file has to follow, or it will reference a type that probably no longer exists. I'm swapping the exceptions using for the CalratecUI one and throwing CalratecUiException with the same message text.

I'm also dropping the Candide.GameState using and adding Calratec.CalratecUI. I still need to check that nothing in the file relied on a type from GameState, or the build breaks. It is probably enough to confirm that the file compiles and that the null-Desktop path throws CalratecUiException with an unchanged message. Any test that catches the old exception type needs updating too.